In frmServer, the audit folder Browse button opens the vault picker as though it came from the search screen, so the dialog takes on search behaviour. The server configuration dialogs should all open the picker with one server-side caller identity.

Right now btnAuditBrowse_Click builds frmOpenvault with OpenVaultCallFrom.CalledFromSearch. frmWatchFolderWizard's cmdBrowse_Click uses OpenVaultCallFrom.ServerApplication. So two server-side dialogs report two different callers, and the audit one claims it is the search screen. frmOpenvault probably branches on this value, so the audit browse could get search-specific handling. I'll switch it to OpenVaultCallFrom.Server, which is the value the wizard is also moving to. That gives every server caller one identity. I won't reuse ServerApplication, since the wizard is leaving it.

The other arguments stay the same: "QSEARCH", "*.msg", "DV", and DefaultLocation "Melranex". The existing handling of a "DV" ID as the repository root also stays. I still need to check that the Server member exists in the enum, because other files are changing too. Before dropping CalledFromSearch and ServerApplication I should search for any other references to them. A test should open the audit browse dialog, check that it runs server-mode behaviour rather than search mode, and check that choosing the root still clears the folder ID.